Several callers name unit codes by quantity or plain unit name: LongLength, Temp, Celsius, Pressure, KiloPascal, HTC, Viscosity, KilogramPerCubicMeter, WattPerSquareMeterKelvin and others. The unit-code enumeration only defines the SI_/ENG_ members, so those references do not resolve. Each of these names should stand for the base SI unit of its quantity. That way, form input handlers and the unit converter dialog can convert values from a readable name, and the conversions match the numeric base codes already used elsewhere.

The enumeration inside the UnitConversion module numbers every concrete unit from 0 upward, for example SI_m = 4, SI_kgps = 5, SI_C = 10, SI_kPa = 15 and SI_Wpm2K = 30. Calling code writes UnitConversion.UnitCode.LongLength, .Temp, .HTC, .Pressure, .Celsius, .KilogramPerCubicMeter and similar names. None of these exist, so those call sites cannot compile. I think the cleanest fix is to add aliases alongside the existing members. Renaming the SI_/ENG_ members is riskier, because other code probably still depends on those names.

The key choice is which concrete unit each alias points to. The form's load path passes raw base codes: 5 for mass flow, 10 for temperature and 15 for pressure. So Flow maps to SI_kgps, Temp and Celsius to SI_C, and Pressure and KiloPascal to SI_kPa, not SI_bar. I keep that choice for every quantity. ShortLength and Millimeter map to SI_mm, LongLength and Meter to SI_m, and Viscosity and DynamicViscosity to SI_mPas rather than SI_Pas. Both spellings, WattPerSquareMetreKelvin and WattPerSquareMeterKelvin, map to SI_Wpm2K. The converter dialog's pressure and viscosity branches still name Bar and PascalSecond, so they need to move to KiloPascal and Viscosity to match these bases.

Aliases share values with existing members, so any code that turns a code back into its name, or iterates the enum's values, may see several names for one value. That still needs a look. A test should check that each alias equals its intended member. It should also check that converting through the dialog with the alias gives the same result as the numeric base code.